The settings right-navi panel still depends on the old hanamaru business-logic libraries. It reads the shared cache through the hanamaru-era field and uses hanamaru-era names for its copy events, logic class IDs and cursor-move values. The rest of the settings screens are moving to the quateto/zaltaZo shared cache and enums, and the hanamaru references are being dropped. Once that happens this panel will no longer build.

The panel should work entirely on the shared definitions. Its three copy buttons, its stage-based threshold checks, its default-threshold loading and its cursor-direction setting must all behave as they do today.

This panel still imports hanamaru.Bl and hanamaru.Bl.Zoukyou. It reads the grading stage from _hanamaruCache.AppConfigInfo.HYOTEI_STAGE_CD in both copy handlers. It raises RIGHTNAVI_SETTEI_EVENT_TYPE.KIJYUN_COPY_ALL, KIJYUN_COPY and KIJYUN_COPY_KANTEN. It builds SetteiAutoHyoteiLogic with BLCLSID.SETTEI_AUTO_HYOTEI_BL, and it reports the cursor direction as CURSOR_MOVE.HORIZONTAL or VERTICAL.

The sibling settings screens are already switching to _quatetoCache. They also use BLCLSID values named after the logic class, such as SetteiAutoHyoteiLogic, SetteiSyussekiboLogic and SetteiGakkoLogic, and CURSOR_MOVE.DOWN. If this panel keeps the old names, it is the last thing tying the settings project to hanamaru. It has to move to the same vocabulary.

I am renaming at the call sites to the members the shared enums already use. The alternative would be to keep aliases or a thin hanamaru-compatible layer. Aliases would leave two names for one event. The handlers that switch on these event types would then have to match whichever spelling was raised. I would rather have one name per concept across the whole project.

Once nothing in the file uses the two hanamaru usings, I drop them. The new event names follow the intent of each button:
- The copy-all button, btnKijyunCopyAll_Click, raises COPY_ALL.
- The per-subject copy raises COPY_CURRENT_KYOKA.
- The viewpoint copy raises COPY_KANTEN. It still fires without validation, as the comment says.

Before committing, I still need to check that KIJYUN_COPY really maps to COPY_CURRENT_KYOKA and not some other copy event. The sub-screen handlers should treat it as the current-subject copy.

The cursor mapping has to keep its meaning. When rbtnMoveCursor_1 is checked, the value was HORIZONTAL and becomes RIGHT. Otherwise it was VERTICAL and becomes DOWN. Another screen checks rbtnMoveCursor2 and sets CursorMove to CURSOR_MOVE.DOWN, which agrees with this. Wherever CursorMove is later read to move the grid focus, the code probably switches on these values and still needs a look.

The stage logic stays as it is. Numeric mode takes the stage from the cache, and isYouroku forces 3 in both handlers. The comment warns that the two handlers must not drift apart, so I change the cache reference in both places together.

Default thresholds still come from GetDefaultHyoteiKijyunByStage, with index 0 going to box A. Only the constructor argument changes. Whether SetteiAutoHyoteiLogic resolves to the same underlying logic under the new BLCLSID member is worth confirming.

The second argument to RightNaviPrivateButtonClick stays 0 for all three events, so receivers still read the thresholds back from this panel.

Tests should pin these down:
- Each of the three buttons raises the expected event type, and only when validation passes (except the viewpoint copy).
- Youroku mode validates against three stages whatever HYOTEI_STAGE_CD holds in the cache.
- Numeric mode uses the cached stage.
- The first cursor radio yields RIGHT and the other yields DOWN.
- Default thresholds for a given stage fill the boxes from A downward in the same order as before.